The respawn panel and the beginner instruction now exist in their newer forms, DfRespawnUI and BeginnerInstruction. The tank still reaches the old U_RespawnUI and U_BeginnerInstruction. Revival and the low-level beginner tip should use the current panels. Otherwise they read state from, or open, a UI the game no longer uses.

Today, when the tank needs beginner guidance at session level 3 or below with the tank UI present, it opens U_BeginnerInstruction. In every other case it passes U_BeginnerInstruction.MissionType.None to U_TankInput's ShowBeginnerTip. Revival reads RespawnIndex and SubId through UGUISingleton<U_RespawnUI>.Instance. The other callers, GameFlowMgr, U_KillAlert, NetworkFoo and U_SpSwitch, are moving to DfRespawnUI.Instance and BeginnerInstruction. If the tank keeps the old types, it would read the respawn slot and sub weapon from a panel that is no longer driven.

I'll swap the references in place and keep the logic the same: the level check, the tank-UI null check, and the host/client/no-connection branching in Revival all stay as they are. Two points still need a look. ShowBeginnerTip has to accept the new MissionType enum. BeginnerInstruction must expose a static Open. Revival dereferences DfRespawnUI.Instance without a null check, just as it does now, so Revival still has to run only after that panel exists. A test should confirm that Revival sends the index and sub id chosen on the new respawn panel, and that a level-3 player sees the new instruction.